The cell-storage and calculator members that the sheet readers call have short, meaningless names such as `eb`, `ed`, `ea`, `eg`, `dy`, `dz` and `ai`, and sheet protection sits behind `wn`. Anyone reading the JSON or XML loading code cannot tell whether a call stores text, a number, an array formula or a shared formula without opening the callee. This slows reviews and invites mistakes. Please give these members descriptive names across every caller. Loading, pasting and protection behaviour must stay exactly as it is.

In this file the reader pulls a column index out of the JSON stream and compares it with `sheet.Calculator.ai.Count`. If the index is at or beyond that count, it raises `ColumnCount` to `columnIndex + 1`. It then stores values through a group of short-named members. `CellData.eb` takes a formula-table or cell-format index, and `CellData.ed` takes a double. `CellData.ea` takes an array-formula range with its cached value and kind. `Calculator.eg` takes a shared-formula id resolved through `dd.jg`, and `Calculator.dy` takes a plain formula with its cached value. None of the names hints at which of these it does, so the code only reads if you remember the callee.

The fix is a pure rename. `eb` becomes `SetTextCell`, `ed` becomes `SetDoubleCell`, `ea` becomes `SetArrayCell`, `eg` becomes `SetCellValue`, `dy` becomes `SetNumberCell` and `dz` becomes `SetNumberCellRange`. `CellData.ai` is the range copy used by paste, so it becomes `CopyRangeTiled`. The `ai` member on `Calculator` whose `Count` guards the column growth is renamed to the same name. `wn` on the worksheet core becomes `Protection`. Argument lists and their order stay as they are, and so does the `>=` comparison before `ColumnCount` is raised. That keeps the behaviour unchanged.

I could wrap the old members in new helpers, or keep the old names as forwarding aliases. Either would leave two names for one operation and keep the opaque ones alive. Renaming the declarations and every call site is cleaner, and the compiler finds any caller I miss. The one name I am unsure of is the `Calculator` member whose `Count` sets the column limit. A range-copy name on a collection that drives column growth reads oddly, so whether it fits that member still needs a look.

Every caller has to move in step. That covers this JSON reader and the other two readers: the one with the `forceRecalc` path and the one that parses `CellValueType.Number` and shared formula followers. It also covers the paste code that calls `CellData.ai` and the `Worksheet2` protect and unprotect methods that touch `wn`. The smaller members `c`, `b`, `d` and `ab` on the protection object and `jg` on `dd` stay as they are for now. Other callers across the project probably exist, and a full build will list them.

Tests should show that nothing moves. Load a sheet whose column indices go beyond the current count and check that the column count grows to index plus one. Check that text, number, array and shared formula cells round-trip with their cached values and kinds. Check that paste with values and formulas still reports whether formulas changed. Protecting with a password, then unprotecting with an empty or wrong one, should still throw `ExceptionEncryptInvalidPassword2`.